The game breaks on devices whose system locale uses a comma as the decimal separator. Values such as upDeviation come from JSON as strings like "1.5", and these get misread or throw. Parsing must give the same result whatever the locale. Duplicate singleton objects should also stop running setup after they destroy themselves.

In this manager's Awake, when instance is already set, the code calls Destroy(gameObject). Destroy does not stop execution, so the method carries on, assigns instance = this and runs the rest of its setup. That means the duplicate overwrites the real singleton. An early return after Destroy fixes this. The other managers use the same pattern, so each of them needs the same early return. Separately, upDeviation is read with double.Parse on the raw string, which goes through the current culture. On a locale with a comma decimal separator, "0.5" either throws a FormatException or parses to the wrong value.

I pass CultureInfo.InvariantCulture and do not switch the JSON to numeric values or change the global culture. The data format stays the same, and nothing else in the app is affected. Every float.Parse and double.Parse call on JSON strings across the other files needs the same fix. A test should set CurrentCulture to something like de-DE and check that "1.5" parses as 1.5.